When this eXpressML element is written through the StringBuilder path, it emits module_path, function and parameters as attributes. Values are inserted raw, so an apostrophe, ampersand or angle bracket produces broken XML. Reading the element back ignores those three attributes and takes only path_type. Output should stay well-formed for any value, and the three fields should load from attributes as well as from child elements.

Today the attribute handler's switch recognises only path_type. Its comment says module, function and parameters arrive as child elements through Import. WriteCustomAttributes, though, writes all three as single-quoted attributes using AppendFormat with the raw property values. A module path or parameter string containing a quote or ampersand breaks the document. Even when the output is valid, the attributes it produces are not picked up on reload. The comment says the StringBuilder output must match the XmlWriter overload, and that overload probably escapes values itself, so the two paths can already differ.

I'll wrap each value in SecurityElement.Escape, which handles the single quote used as the delimiter plus the other XML metacharacters. It needs a using for System.Security. I'll add cases for module_path, function and parameters to the attribute switch, defaulting null to String.Empty, and update the comment. The Import route stays as it is. The whitespace rule for omitting parameters stays unchanged. Tests should round-trip values containing an apostrophe, an ampersand and angle brackets, and check that the output parses. They should confirm that attribute-only input fills all three properties and that whitespace-only parameters are still left out. Ideally they also compare the result with the XmlWriter output.